The names in DefaultDockableSelector are misleading. The handler for the selector list's ItemClicked event is still named as if it belonged to a generic "radListView1" control. The flag set while the list is filled is called "next item selected", but it actually records whether the docking manager's active dockable was found and selected. Rename both so the code says what it does and matches the existing List_ItemSelected handler. Behaviour must stay exactly as it is: clicking an item hides the selector, and the fallback selection of the first item is unchanged.

The constructor wires radDockableSelector1.List.ItemClicked to a method called radListView1_ItemClicked. ItemSelected is wired to List_ItemSelected. The click handler only calls HideSelector(true), and its name points at a control that does not exist in this class. While the list is populated from GetManagedDockables, a boolean named nextItemSelected is set to true when a dockable equals dockingManager.PrimarySite.Active and that item becomes SelectedItem. Afterwards, if the flag is still false and the list has items, SelectedIndex is set to 0. Nothing about "next" is involved, so the name misleads anyone reading the fallback.

I'll rename the handler to List_ItemClicked, following the List_ItemSelected pattern, and the flag to activeItemSelected. The handler name appears in three places: the subscription in the constructor, the method itself, and the unsubscription in Dispose. All three must change together. Otherwise the code won't compile, or Dispose would unsubscribe a different delegate. The method is private, so no outside code should depend on the old name, though a quick search of the project for radListView1_ItemClicked is worth doing in case a designer file refers to it. The flag is a local variable, so renaming it is contained.

There is no behavioural change, so no new test logic is needed. Existing behaviour to confirm: clicking an item still hides the selector. The active dockable is preselected when present. Otherwise the first item is selected when the list is non-empty. After Dispose, the click no longer reaches the handler.